The data-manager and updater code refers to the shared status and event enumerations under several unrelated spellings. This file uses BXK_SUCCESS, BXK_NULL_INPUT, ENotRequired, EApplicationUpdateNeeded and kDocOpened. Neighbouring classes use Success/BadParms, kResultStatus_Ok/kUpdateStatus_NotStarted or BRX_STATUS_OK/BRX_OUT_OF_DATE for the same ideas. Please move every reference onto the single agreed member set (kOk, kNullReference, kInvalidInput, kUpdated, kNotUpdated, kDocumentOpened, kElementsChanged and so on), so the module reads consistently and builds against one definition. Each method should keep its current early-return and propagation behaviour.

Right now this class reports results with ResultStatus.BXK_SUCCESS, BXK_NULL_INPUT and BXK_INVLD_ARG. It tracks update state with UpdateStatus.ENotRequired and EApplicationUpdateNeeded, and it switches on EventType values such as kDocCreated, kDocOpened, kDocSwitched, kElementDeleted and kElementAdded. The sibling classes that change with it each use their own spelling for the same concepts. The document map uses Success and BadParms, the element-data array uses kResultStatus_Ok and kUpdateStatus_NotStarted, and the solid class uses BRX_STATUS_OK and BRX_OUT_OF_DATE. The task is to put all of them on one vocabulary: kOk, kNullReference, kInvalidInput, kUpdated, kNotUpdated, the kDocument* event names, and NewDataType.kNewCompleteData.

Most of the mapping is mechanical, and I want each site to keep its meaning. Every null guard becomes kNullReference, and the default branch of getElementData becomes kInvalidInput. ENotRequired is the "nothing to do" state, so it maps to kUpdated. This keeps the idle-tick shortcut in onEvent and the skip test in update doing what they do today. EApplicationUpdateNeeded is the "dirty" state, so it maps to kNotUpdated. That keeps setUpdateStatus pushing a needed update to the parent only when the parent isn't already marked, and keeps onDocumentOpened marking the rebuilt array as needing work. The sibling updater classes use the same pattern with kNotUpdated, so the upward walk stays the same across the chain. createNew(NewDataType.kFull) becomes kNewCompleteData, because the per-element records need the full clone.

I'm renaming references rather than adding aliases or a translation layer. Aliases would keep the scattered spellings alive, and the point is one definition that every file builds against. A conversion shim at the boundary would only hide the mismatch.

The event names need the most care, because they don't map one to one. kDocCreated and kDocOpened map cleanly to kDocumentCreated and kDocumentOpened. kDocSwitched, kElementDeleted and kElementAdded have no distinct counterparts in the target set, so I'm mapping them to kViewActivated and kElementsChanged. That folds distinct events together. The first switch would then list kViewActivated twice, and kElementsChanged would appear in both case groups. The re-arm condition would also test kViewActivated unconditionally, so the canRegisterIdlingEventHandler check no longer limits view activations. The comments about "switching and deleting" would then describe names that no longer exist. I don't consider that outcome correct. It needs a look at the unified EventType definition and a compile before this is done, and possibly separate members for the switch and delete events.

Beyond this file, every class that produces or consumes these values has to move together: the document map's add and onEvent, the element-data array's update and reset, the solid's setUpdateStatus and op_Assign, and whatever raises the events. Any remaining file that still spells an old member will simply fail to build, which helps find the stragglers.

A test should pin down a few things. onEvent returns kOk while switched off and for an idle tick when the status is kUpdated. A null document on the re-arm path returns kNullReference before any map is touched. onDocumentOpened leaves the rebuilt array at kNotUpdated and propagates that to the map. getElementData returns kInvalidInput for an unknown data type. A set of event-routing checks would also show whether folding the switch and delete events changes which path they take.